The Orient on Object command sometimes places the object somewhere other than the point the user accepted. The final position depends on whatever the last preview frame happened to compute. The placed copy also loses the original object's attributes, such as layer, color and name. And if adding the copy fails, the command still deletes the original. Placement should match the accepted pick, keep attributes, and never lose the source.

Right now the dynamic-draw handler computes `_Xform` from the mesh closest point to `e.CurrentPoint` and draws the preview with it. After the getter returns, the command applies that same stored `_Xform` to a duplicate. That is only correct if a draw event ran for exactly the accepted point. If the last redraw lagged, or the pick came without a final frame, the copy lands where the user did not click. The existing comment even states the final matrix is "whatever the last preview frame computed". I'll recompute the transform from `gp.Point()` using the same `_mesh.ClosestPoint` and `PlaneToPlane(_Plane, ...)` logic. That way preview and commit agree by construction rather than by event timing. I'll also reword the draw comment so it says that handler's transform is preview-only.

`Objects.Add(new_geometry)` currently discards attributes. I'll pass `_rhObj.Attributes.Duplicate()` so layer, color and name carry over. I'll also return `Result.Failure` when the returned id is `Guid.Empty`, before `Delete` runs. That keeps the promise in the existing comment that a failed add leaves the source intact. Tests should check that the placed origin equals the mesh closest point to the accepted pick, that attributes survive, and that the original remains on add failure.